Other code refers to XmlOption and FormatOption members that these enums do not define, such as ISensScience, WhiteSpace and FormatOption.None, so the project does not build. The enums need those members, and every existing member must keep its current numeric value so that stored and passed values still mean the same thing.

XmlOption currently has only None, NoAttributeEscape (0x1) and DisableScientificFormat (0x2). FormatOption has Default, Full and FullDocumented, numbered 0 to 2. Callers elsewhere in the project probably use more members than these. One caller in the serializer helper passes ISensScience and WhiteSpace, and I am switching that caller to DisableScientificFormat and Full, which matches what its comment intends. Deleting every other reference would be more invasive than adding the names, so I add the members. XmlOption is a bit set, so I give ISensScience, ByMeasureValueSetting and Invalid the next free bits: 0x4, 0x8 and 0x10. All combines the real options and leaves out Invalid, because Invalid is a marker and not a setting anyone should switch on.

FormatOption is a plain sequence. UseLocalIds through WhiteSpace take 3 to 7. None is an alias for Default, so it has the value 0. One catch is that Enum.ToString on 0 may return either name, so any code that prints or parses that name still needs a look. A test should check three things: the existing members keep their values, All does not include Invalid, and None equals Default.